The start-up argument parser is hard to follow because its local variables have names that say nothing: two regex matches are called m and m2, and the scheme taken from an --uninstall line is called from. A reader has to trace back to the regex to tell a file-name match from a link match. Rename these locals so each one says what it holds, without changing behaviour. Every argument line should produce the same request or the same fallback to the window as it does today, because this parsing decides what the program does on launch.

The parser handles three paths. It matches a downloaded file's name with FileRx and trusts it to run only when fresh. It reads an optional scheme after --uninstall. Otherwise it matches a single argument with UrlRx and builds a PageRun or PageFix request from the capture groups. On the file and link paths the match variables are m and m2, and on the uninstall path the local is from. Nothing about m2 says it is a link match, and the suffix only makes sense next to m. from reads like a source and not like a scheme, which is awkward right next to the Scheme and TestScheme it is compared with.

I'll rename m to file, from to scheme, and m2 to link. Each name describes its value at the point where it is used. The uninstall one ends up as "Scheme = scheme" in the initializer, which reads naturally in C#. The property name is resolved on the StartRequest type and the right-hand side resolves to the local, so there is no ambiguity. scheme also sits beside the Scheme constant in the comparison, but C# is case-sensitive, so the two stay distinct. I'll keep the scopes as they are. The file match lives inside its own block, and link is declared later at method level. Reusing one name for both would not compile, because a local declared at method level is in scope across the whole method body, including the file block.

Every use has to follow the rename. That covers the Success checks, Groups[1] for the scheme, Groups[2] for run, Groups[3] for firewall or hosts, Groups[4] passed through IsCode and used as the code, and Groups[1] in the file branch. If any m2 reference is missed, the build fails, so a leftover reference cannot slip through unnoticed. The same kind of cleanup is going into the status JSON writer, where the local function fl becomes sanitized.

Tests should pin down that behaviour is unchanged. A fresh, well-named file gives PageRun with the captured code. A stale or renamed file gives the window. A bare --uninstall gives the production scheme, a known test scheme is accepted, and an unknown scheme or extra arguments give the window. Run and fix links keep the lowercased scheme, the code exactly as typed, and the right FixKind.